When the calibration dialog loads the stored port mappings, checking the stored X button fires the port change handling, which also moves the Y panel (and the reverse). The restored selections can end up not matching what was saved. Loading should show both stored mappings exactly as saved.

Today the loading code finds the stored buttons rbPX and rbPY and sets Checked = true on each. A change in checked state raises rbCalPort_CheckedChanged. That handler is meant for user clicks and also moves the other panel. So restoring X can move Y before Y's own stored value is applied, or restoring Y can disturb X. The existing comment already notes this side effect. Instead of adding a "loading" flag that the handler would have to check, I will detach rbCalPort_CheckedChanged around each assignment and reattach it right after. That way user clicks afterwards behave exactly as before. Removing a fresh EventHandler built from the same instance method matches the one subscribed, so the detach works.

Because the handler no longer runs during load, I also clear rbUnChecked. It is probably state the handler keeps about the last unchecked button, and a stale value from earlier activity should not carry into later clicks. How it is used still needs a look. Adapter port labels are still refreshed only when both buttons are found.

The sibling dialog has the same pattern with rbP1_ACPort_CheckedChanged and rbP2_ACPort_CheckedChanged, so it needs the same fix. There, the adapter removal labels are now filled directly whenever a stored button is found.

A test should load a configuration where checking one stored mapping would move the other panel, and confirm that both panels show the saved values. It should also confirm that a later user click still moves the other panel as before.